Deleting a shared module leaves the site's cached page lists stale. Pages that held the module still report it in their page module count until the cache expires. Deleting a module should refresh those lists at once so admins and visitors see accurate pages.

Today the module delete removes the entity and clears the module cache entries by pattern, because a module can sit on many pages. The page service keeps its own per-site, per-language page lists, and each page in them carries its page modules. Nothing clears those lists when a module goes, so a list fetched before the delete keeps counting the module. Reloading per page is not practical from the module service. The simplest option is to drop every page list for the module's site. The page service already has a site-scoped cache key pattern covering all languages, so I make that constant internal and reuse it with entity.SiteId rather than duplicating the key string.

The existing shared-module test should be extended. I place the module on the home page with AddExisting, read PageModuleCount for page 1 from GetList(1, 1), and delete the module. Then the same GetList call should report one fewer.